The toolbars action's case-details handler crashes with a NullReferenceException when a case is not a WinForms ToolStrip, including the leading empty (null) case, and also when DockContainer is null. It should instead report the action as disabled or unchecked without throwing, so the toolbar menu renders reliably.

Right now actToolbars_CaseDetails reads DockContainer.ShowToolBars directly and then casts Details.Case with "as" to System.Windows.Forms.ToolStrip, immediately dereferencing Visible. The existing comment even admits the cast fails for anything else. An "as" cast yields null instead of throwing, so the null is hit at .Visible. The leading empty case carries a null Case, so every time details are requested for it the handler throws. DockContainer may also be null when this runs, perhaps before docking is set up, so that access gets a guard as well.

I could switch to a direct cast or a pattern check, but the simplest fix is to keep the "as" cast in a local, then set Checked only when it is non-null and visible. Enabled becomes false when DockContainer is null. I'll replace the comment with one saying the empty case is never checked. A test should call the handler with a null Case and with a null DockContainer. It should assert that no exception is thrown, Checked is false, and Enabled is false in the second scenario.